The result screen cannot open or close the shop menu. Its UI handler already reports other button presses to the scene logic, but the shop buttons have nothing to call. The result screen's shop buttons need to open and close the shop like the other buttons do.

ResultUIHandlerScript passes UI events up through delegate fields: each public OnEvent method checks whether its callback is set and invokes it. The shop buttons need the same route. The handler probably already holds callbackOpenShopMenuButton and callbackCloseShopMenuButton, or they must be declared next to the other callbacks. I still need to check that, and to make sure the result scene logic assigns both. Otherwise a press does nothing.

I keep to the existing pattern, a null check and then a call. I do not reach into the scene logic from the handler, so the handler stays a thin relay and the buttons can point at it by method name. The scene builders wire buttons through EventDelegate with a target and a method string, so the method names must match exactly. A test should build the Result level, click the open and close shop buttons, and confirm that each callback runs once. It should also confirm that a click with no callback assigned does not throw.